The `WaitForState` method works, but it is hard to read and maintain. Its locals have meaningless names (`flag`, `i`, `j`, `zFile`, `str`), the loop flag is reset in a place where it has no effect, and the file imports several namespaces it never uses, including its own. I want this method cleaned up so its intent is obvious to the next reader. Polling, console output, retry limits and the exceptions thrown must behave exactly as they do now, because callers depend on the current timing and failure behaviour.

`WaitForState` polls `GetState` for a job. If the first state is "unknown", it waits until a file comes back, giving up with "Result not received from CmdConnector" once its counter goes past 24. Otherwise it spins while the state is "busy." or "waiting.". In both branches it draws a spinner by writing one character of the state string followed by a backspace. It then fetches the file, and if that is null it sleeps, counts an outer try, throws after more than 24, and loops again. The logic is sound. The problem is that it is hard to follow.

The names hide the meaning. `flag` means "go round the outer loop again", `i` counts polls, `j` holds the state text with a trailing dot, and `zFile` is the file returned by the first `GetState` call. I will rename them `waitAgain`, `polls`, `state` and `resultFile`. Inside the busy/waiting loop, `flag = false` is dead: it is already false at the top of that iteration and nothing sets it true before that point, so I will drop it. The `str` local after that loop is computed even when `showWaitingDots` is false. I will fold it into the `Console.Write` inside the `if`. `state` is never empty in that branch because a "." is always appended, so the indexing expression gives the same character as before.

The usings for `System.CodeDom.Compiler`, `System.ServiceModel` and `System.ServiceModel.Configuration` look unused in this file. `using Jalrator.Tools.RemoteCmd` is redundant inside that same namespace. Using directives only apply to their own file, so removing them cannot affect the other partial pieces of this type. Still, I need to build to confirm that nothing here relied on an extension method or type from those namespaces. I am deliberately not restructuring the method, for example by merging the two inner loops or pulling the spinner into a helper. Their termination conditions differ: one waits for a non-null file, the other for the state to stop being busy or waiting. Also, only one of them appends the dot on re-polls. Merging them risks subtle behaviour changes, and a rename-level cleanup keeps this reviewable.

Edge cases to preserve: the sleep duration stays `waitTimeSeconds * 1000`. Both "give up" checks still use `> 24`, pre-increment on the outer counter and post-increment on `polls`. The spinner is still only written when `showWaitingDots` is true. The out parameter `file` is still assigned by the final `GetState` call on every pass. The public signature, including the default of 5 seconds, does not change, so callers need no update.

Tests should pin down that behaviour with a stubbed `GetState` returning scripted sequences. Cover "unknown" followed by a non-null file, and "busy" then "done" with a file on the final fetch. Verify that the exception is thrown after the limit is exceeded in each of the two places. With `showWaitingDots` enabled, capture console output and check that the same characters are written as before.